When a relation change comes in for a member in the friends/social list, the currently selected row gets updated even if it belongs to a different member. That row then shows the wrong relation. Only the member the change is about should be updated.

At present, when the collection's selectIndex is non-negative, the method fetches that row with GetDataValueAt and calls SetRelation(memberId, relation, m_SocialType) on it, then AcceptChanges. It never checks that the selected row is the member whose relation changed. So a relation event for member A, arriving while member B's row is selected, writes A's relation onto B's entry. It also assumes GetDataValueAt returns a non-null value.

My fix is to read the selected entry once, leaving it null when selectIndex is below zero. I then update it only if it is non-null and its M_MemberId equals memberId. Otherwise nothing is touched and AcceptChanges is skipped. I could search the whole collection for the matching member, but the comment says the selected row is updated in place, so I keep that scope and add the missing guard. A test should cover three cases: a matching selected member gets the new relation; a non-matching selected member keeps its old relation; with no selection (-1), nothing changes.